The internal property-handling interfaces in the ApiClientGeneration namespace each declare a pair of members that do not belong there: a predicate that decides whether a property is of some kind, and a writer method with a very long parameter list of type-reference dictionaries and name sets. IAliasPropertyHandler, IExpandablePropertyWriter, PropertyConventionBase, IUnionWriter and IPropertyEmitter all follow this pattern. These members force every implementer into one rigid signature and tie the interfaces to generator internals. The interfaces should be reduced to empty contracts, with no members left on them, and the code that depends on them should keep building.

Right now each of these five internal interfaces pairs a boolean check on a PropertyDefinition with a write or emit method. Examples are IsAliasProperty with WriteAliasProperty, and IsNullableProperty with EmitDictionaryProperty. The write methods take an ISchemaWriter, a property name, the definition, and then, except for ConfigurePrimitiveProperty, a changing bundle of IDictionary<string, ITypeReference>, IDictionary<string, (string, TypeDescriptor)> and HashSet<string> arguments. IPropertyEmitter's version also takes an IReferenceResolver. The bundles differ in order and in tuple element naming from one interface to the next, and some pairings are odd. IPropertyEmitter pairs a nullability check with a dictionary emitter, and PropertyConventionBase is an interface despite its "Base" name. The members are shared state threaded through signatures, not a coherent abstraction.

I intend to strip every member from all five interfaces and leave them as empty marker types inside the namespace, keeping their summary comments. The alternative would be to unify the signatures behind a shared context object. That would mean designing a new type and reshaping every implementation at the same time, which goes beyond what is asked. Deleting the interfaces outright would break any code that still names them as types, so keeping them empty is the smaller step.

Other code has to change as well. Any class that implements these interfaces keeps compiling, because it only loses the interface obligation, but its public methods stay in place. Call sites that invoke IsUnionProperty, WriteExpandableProperty, ConfigurePrimitiveProperty and the others through the interface type will stop compiling. Those call sites probably need to call the concrete type instead, or have the logic moved. I still need to search the project for those usages and for mocks built against the interfaces. For verification, the project should build and the existing generation tests should produce unchanged output. That would confirm that removing the members does not change which properties are written or how they are written.